The first face on an `Edge` sits in a field called `Fc0`. The name is cryptic and pairs badly with `AdjacentFace`. Code that walks neighbouring faces is hard to read, and the comments already say "face". I want the field to have a clear name that matches the way the code talks about it.

`Edge` holds two face references, `Fc0` and `AdjacentFace`. The constructor sets `Fc0` to the owning face. `AddFace` fills `Fc0` first, then `AdjacentFace`, and on the third call it clears `Fc0`. Its comment already calls the first slot "face", and `Fc0` is an unclear name next to it. I'm renaming it to `Face`, which matches the comment and pairs with `AdjacentFace`. Inside `Edge`, a field named `Face` can clash with the `Face` type, since `Face` is also a constructor parameter type. Writing `this.Face` in assignments and checks keeps the meaning clear. The rename changes no behaviour: the null checks, the ordering in `AddFace`, and the clearing on a third call all stay as they are.

The field is internal, so every reader has to be updated together. In `FaceLoop`, the neighbour lookup picks whichever side is not this face. In `FaceGraph`, the code that builds adjacency, the cap-ring walk, and the search for an opposite edge all read `Fc0`. Each of these becomes `Face`. I still need to search the rest of the project for any remaining `Fc0` uses. There is nothing new to test: the existing adjacency and ring-walk results should come out identical, and a clean build is the main check.